The application's root namespace is still VELRINIX, and it has to become HQ everywhere. The goal is that every type, sub-namespace, using directive and fully qualified reference across the code base, including the document signing support, uses HQ, and the project still builds.

The SigDocument base class lives in VELRINIX.DocumentSup. It imports VELRINIX, and it calls VELRINIX.Employee.GetLastPictureKey by its fully qualified name when it loads the employee photo from empphotos. Other files are being moved to HQ at the same time: EditDocument, CallList, DynamicChecklist, SDNProcessor, PREmployee and more. If any one file keeps the old namespace, its references break, because VELRINIX.Employee will no longer exist.

The rename is mechanical. In this file the file-scoped namespace becomes HQ.DocumentSup, the using directive becomes HQ, and the qualified call becomes HQ.Employee.GetLastPictureKey. I keep that call fully qualified, as it is now, and don't shorten it to Employee. The explicit prefix may be there to avoid a clash with some other Employee symbol, so I leave it.

I still need to check the rest of the project for leftovers: string literals, cref attributes like the one in DynamicChecklist, designer files, and anything resolved by reflection or by the resource manifest name. Those can compile fine and then fail only at runtime. The main check is that a full build succeeds. A useful smoke test is that an employee photo still loads through SigDocument.